In the emoji shop the action button always reads "Select" once localized text loads, even for an emoji the player has not bought. The label should read "Buy" for unowned emojis and "Select" for owned ones, so players are not misled into thinking an emoji is already theirs.

When the localization is applied, the code fetches both the "buy" and "select" strings and then sets textBuySelect.text to selectText no matter what. Ownership of emodjiData is never checked at that point, so the label is wrong for any emoji the profile lacks. The simplest fix is to pick the label at that moment with this.profile.HasEmodji(this.emodjiData.id). The skin shop has the same fault and gets the matching fix with HasSkin. I still need to check that emodjiData is set before the localization handler runs, or the id lookup will fail.

Separately, SelectedSkin sets emodjiData from the profile's emoji but leaves emodjiIndex stale. Any later next or previous navigation by index would then start from the wrong place. So I store the index first and read emodjiData from it. A test should check that the label matches ownership, and that navigation after SelectedSkin moves from the selected emoji.